In the WinStoreTasks code that picks live tile images, the two helpers GetLargeSquareTileImage and GetLargeSquareLogoImage use a local variable whose name is misspelled: bestMatcheImageUrl instead of bestMatchedImageUrl. It does not match its companion variable, bestMatchedImageHeight, which makes the code look careless and harder to search and read. The misspelling should be corrected in both methods. Nothing else should change: the images chosen, the background colour and the URLs returned must stay exactly as they are.

Both helpers walk the list of ImageItem entries. Each keeps the best square image of a given type: "tile" in one, "Logo" in the other, both compared case-insensitively. An image only wins if its height is greater than the current bestMatchedImageHeight. The method then records the URL, the height and the background colour, and passes them to CorrectLiveTileImageUrl, with the height used as both width and height. The URL is stored in a local called bestMatcheImageUrl. That dropped "d" is only a typo, but it sits beside bestMatchedImageHeight, so the two names read as if they belong to different ideas.

The fix is a plain rename to bestMatchedImageUrl everywhere the local appears in each method: the declaration, the assignment inside the loop and the argument to CorrectLiveTileImageUrl. The two methods are nearly identical, and merging them into one shared helper that takes the image type is tempting. I am leaving that out on purpose. This change should stay purely cosmetic, so it is trivially reviewable and cannot shift behaviour.

Because the name is local to each method, nothing outside them can refer to it. No other file needs to change, and the only risk is missing one occurrence, which the compiler would catch as an undefined name. Selection logic, comparisons and the empty-string default when nothing matches all stay as they are. No new test is strictly required. Any existing coverage of these helpers should still pass: the largest square tile or logo is picked, and an empty URL with height 0 goes to CorrectLiveTileImageUrl when no image qualifies.